The consumer registration screen cannot print a registration sheet (ficha de matrícula) for the consumer to sign. Staff want a button there that opens a print preview of this sheet, owned by the screen. The sheet should show the record's data: registration number, padded code, registration date, identification, birth, marital status and spouse, nationality, parents and contacts. It should end with a declaration and a signature line dated in the consumer's municipality. If no consumer is loaded, the user should get a clear message instead of an empty sheet. The existing adhesion term and LGPD prints should keep showing this consumer's data.

In modImpressao, each document follows the same pattern. It reads one row through `Ler`, which reports a not-found message and returns Nothing when there is no row. It then fills a `Documento` with text lines, probably using `Identificacao` for the name and ID block and `Assinar` for the place, date and signature. Finally it hands the document to `Mostrar` together with the calling form. The registration sheet has no routine of its own, so the consumer screen has nothing to print it with.

I'll add `ImprimirFichaMatricula(pFormulario, pIdConsumidor)` in that same style rather than building a separate report path. A single query collects everything. `LPAD` gives the five-digit code, `DATE_FORMAT` gives dd/mm/yyyy dates, and `CONCAT_WS` joins the address parts so that NULL parts produce no dangling commas. Nationality comes through a LEFT JOIN on `nacionalidade`, so a consumer without one still gets a sheet. The id passes through `Val`, as the other routines probably do. The municipality goes to `Assinar`, so the sheet closes with something like "LAGUNA, dd/MM/yyyy".

On the screen, `btImprimirFichaMatricula` needs a handler that calls the routine with the current consumer id. The term and LGPD buttons should do the same kind of thing with their own routines, which I still need to check. When the screen is in new-record state after `btNovo`, the handler must not query. It should show a message containing "selecione um consumidor antes de imprimir a ficha". That is an edge case worth guarding, because `Ler` would otherwise reach the user only as a confusing "not found".

The test is the awkward part, because the preview is modal and blocks the click. I'll write a `Previa` helper in ConsumidorTests. It starts a WinForms timer with a 50 ms interval, clicks the button, and on a tick finds the open `PrintPreviewDialog` in `Application.OpenForms`. It records the dialog's `Owner`, then closes it. The helper asserts that the owner is the screen and returns the dialog's `Document` cast to `Relatorio.UI.Documento`, so that the tests can look at its `Linhas`. The message case reuses `DialogCloser`, as the other tests in this class do.

The test inserts a consumer with registration number 77, marital status Casado, spouse ANA and municipality LAGUNA. It also inserts a UC carrying an alternative e-mail. It then opens `frmCadastroConsumidor` under a shown `frmPrincipal`. For the sheet it should pin down the document name "Ficha de Matrícula", the exact first line with the registration number and `Format(id, "00000")`, the "Consumidor: " name line, the marital-status line and the municipality-plus-today signature line. For the adhesion term it checks that the UC's e-mail appears, and for the LGPD document it checks "Titular dos dados: " followed by the name. Finally it presses `btNovo`, prints again and checks for the warning.